The code that sets up and refreshes the stored-procedure SQL result grid (GRID_SQL_QUERY_SPEXCUTESQL) is hard to read. In one place the grid view is bound to a misspelled, misleading name, and in another to a different, equally unclear name, so the same grid goes by two names. The result handler also builds a DataTable that is thrown away at once. I want this cleaned up so the grid view has one clear, consistent name and the needless allocation is gone, with no change in how the grid looks or behaves.

Right now, in the setup block near the top of the class, GRID_SQL_QUERY_SPEXCUTESQL.MainView is pattern-matched into a variable called grisSPIndexSQL. That variable turns off editing, shows the auto-filter row, turns off ColumnAutoWidth and calls BestFitColumns. In the execute handler, after a successful result, the same MainView is matched again, this time as grisIndexSQL_Result, just to call BestFitColumns. "gris" looks like a typo for grid, and "Index" points readers toward some other grid. The handler also does new DataTable() and then overwrites it straight away with rst.RTN_DATATABLE, so the first object is pure waste.

I'll name both pattern variables spGridView. Each one is scoped to the block enclosing its if statement in its own method, so reusing the name causes no conflict. It also matches the gridView naming in the block just above, and the same view reads the same way in both places. The DataTable becomes a single declaration initialised from rst.RTN_DATATABLE. If that property is null, the outcome doesn't change, because the placeholder table was never used anyway. I'm keeping the two casts as they are, one with a fully qualified GridView and one without, and I'm not touching the options being set. This is only a cleanup, not a change in behaviour.

Nothing outside these two methods refers to these locals, so nothing else needs to change. A quick manual check is enough. After load, the SP grid should still be read-only, show the filter row and fit its columns. After a successful execute, it should bind the returned table and refit its columns, as it does today.